EvaluateUnlockedMove in PlayerAnimatorHash uses generic local names like `list` and `flag`, so it is hard to see what it collects and what the check means. Give these locals descriptive names so the method reads clearly, with no change in behaviour.

EvaluateUnlockedMove goes through ids from 1 up to and including max. For each id it scans lockedMoves for an entry whose moveId equals the id and whose moveCategory equals the requested category. It stops scanning at the first match. Any id with no match goes into the returned list. The logic is fine, but `list` and `flag` say nothing about their role, so a reader has to trace the loop to learn that the flag means "this id is locked" and the list holds unlocked ids.

I'm renaming them to `isLocked` and `unlockedIds`. The loop bounds, the break, the category comparison and the return value all stay exactly as they are. I'm only renaming rather than rewriting the lookup with LINQ or a set, because that would risk changing behaviour in a pure readability pass. I'm giving the local GameObject in PlayerStaminaManager's instance getter the same treatment. A test could pin down that, for a given max and lockedMoves mix across categories, the returned ids are unchanged.